When a ping fails (timeout, unreachable host), the ping log line in the console app can throw, because the reply's address may be missing. The failure then lands in the generic error handler instead of producing a normal ping log entry. Failed pings should be logged like successful ones.

Right now the loop sends a ping with SendPingAsync and logs the target, status, reply address and round-trip time. It calls pingReply.Address.ToString() unconditionally. The existing comment already admits that Address may be empty on a non-success reply, so the call can throw. That exception skips the PingException catch and falls through to the generic handler. A timeout then gets reported as an unexpected error rather than as a ping with a non-success status, which is the one case where the status matters most.

The smallest fix is to use a null-conditional, pingReply.Address?.ToString(), so a missing address is logged as null and the status still gets through. I considered branching on pingReply.Status == Success and writing a separate message. I decided against it because it duplicates the log template, and structured logging already handles null values. I'll update the comment to match. A test should use a reply with a null Address and a non-success status. It should check that no exception is raised and that one information entry is written with a null PingReplyAddress.